The code is full of casts that do nothing, such as casting a float to float or an Image to Image. They make simple arithmetic and assignments harder to read, and they hide the places where a cast actually matters. Clear them out across the codebase without changing behaviour. Card sizing, icon loading and width calculations should work exactly as they do now.

In the card-width setter, m_cardHeight is computed by casting m_cardWidth to float and casting the literal .6 to float. Writing the literal as 0.6f and letting the int promote on its own gives the same float multiply and the same truncation through the outer int cast. The comment's example, 200 giving 120, still holds. In the theme icon code, each LoadIcon result is cast to Image before it is assigned to a tab's Image. I assume LoadIcon already returns Image, so the cast is redundant. I should confirm its signature before dropping it, because if it returns object the build breaks.

Across the project I apply the same rule. I keep one float cast so the division stays floating point, as in newWidth / appForm.Width, where casting only the numerator is enough. Casts that change meaning stay, such as (int) on enums or truncation. A test should pin down that a width of 200 still gives a height of 120. I can't think of a useful test beyond that and a clean build.